Tool type checks in the drawing area are out of step with the tools themselves, which now identify themselves through the shared DrawToolType values. After the job log starts, the wrong tool gets redrawn instead of the messages window. The post-command error/path message is suppressed for the wrong tool. The job summary fallback layer must be created with the correct entity type. The checks should match the tools again.

The tools are moving onto one enumeration. The messages tool now sets its ToolType to DrawToolType.MessageWindow, and the rectangle, polygon, text and point tools are switching too. This file still compares against values that no longer line up. Right after JobLogMng.Start it looks up DrawToolType.ScrollBarVert and redraws that tool, but the intent is plainly to refresh the messages tool so the freshly started log shows. I will look up MessageWindow instead. In the delayed-command block, the last error id or path is shown only when the current tool is not EmptyStatus. The tool to exclude there should be FileOperations, probably because that tool reports file results itself. I still need to confirm that.

In the job summary fallback, CreateNewLayerMCDAndDisplayList takes (int)EntityType.File_MCD_S_MCtl as its entity type. I will pass the number 15 directly. I am not adding a new enum member, to avoid touching shared types here. A test should check three things: the messages tool is redrawn after startup, error ids are still cleared and then shown once for ordinary tools, and the retry of SaveJobSummary still marks the document dirty.